When a camera shake finishes while the camera is following a target, the camera snaps back to where it was before the shake started. This undoes any movement made by the follow behaviour and causes a visible jump. A completed shake should not fight the follow. Restoring the position on a stop, or when nothing is following, should stay as it is.

Right now the shake tween's OnComplete callback always sets mainCamera.transform.localPosition back to originalLocalPosition, which was captured when the shake started. Meanwhile a follow component is probably moving the camera toward its target during the shake. So the saved position is stale by the time the tween completes, and writing it back teleports the camera backwards for a frame, until the follow pulls it forward again. I change the completion path to restore only when cameraFollow is null or its target is null. In that case nothing else owns the camera position, so restoring is still correct.

I leave the explicit stop path restoring unconditionally, since the header says a stopped shake still restores. It is worth checking whether that path needs the same guard. I also update the class summary. A test should check two things. With a follow target set, the camera keeps its follow-driven position after completion. With no follow component, or a null target, it returns to the original position. In both cases isShaking must clear.